The purchase screen and its supplier-bill import have drifted from the billing and purchase services they call. The price modes, the buyer-match results and the supplier-bill match call now read differently in different places, and the screen no longer lines up with them. The import also has no single way to work a bill line as the purchase will later hold it. That matters because the preview and the filled purchase could then disagree on cess or on lines the supplier did not charge. The purchase screen should build, read consistently, and show the same figures before and after import.

The purchase view model reads a supplier's bill file with the Marg CSV reader. It asks the purchase service to match the bill and then branches on the buyer result. `SomeoneElse` refuses the bill outright, and `NameDiffers` adds a caution to the summary. When it fills the purchase it picks `PriceMode.Inclusive` or `PriceMode.Exclusive` from `bill.RatesIncludeGst`. Meanwhile the purchase line works its own figures with `GstInclusive` and `NetThenGst`. So one enum is spelled two different ways across the same screen. The billing side is being settled on `TaxInclusive` and `TaxExclusive`, and I bring every caller onto those names so the mode reads the same wherever a rate is turned into a line.

The buyer results are renamed the same way. "Someone else" and "name differs" don't say what actually differed. `OtherGstin` and `OtherName` do, and they make the two outcomes easy to tell apart. The refusal stays tied to a different GSTIN, and the caution stays tied to a different name, with the messages unchanged. `MatchSupplierBillAsync` now takes the query first and the session last, so I move `_session` to the end of the call. That appears to follow the order the service uses elsewhere. I expect it to be a positional change only, but I'll confirm the signature compiles. `Restore` becomes `RestoreAsync`, since it returns a Task like the other async members, and every call site has to follow.

The new need is a helper that gives the billing engine's input for one bill line, worked exactly as `Fill` will put it on the purchase. The quantity and GST come from the bill. The rate is forced to 0 when the line's index is in the not-charged set, and the discount is 0. The cess is the matched item's `CessRate` when a product id is known and the index still finds it. An item that is still to be added has no cess. I could build the input inline wherever the preview needs it, but that is exactly how the preview and the fill would drift apart. One private method keyed on index, the product array and the not-charged set keeps both paths honest. I go through `PurchaseService.LineInput` rather than constructing the input type directly, so the engine's own defaults still apply.

On the purchase line, `Work` now wants a supply type. The line doesn't know the supplier's state, but its net, cost and total don't depend on how the tax splits. So it is worked as `SupplyType.IntraState`, with a comment saying why. A billing refusal still comes back as null there.

Edge cases to watch in the helper. A product id that the index no longer holds must fall back to a cess of 0 rather than throw. A not-charged line keeps its quantity but is priced at zero. An index beyond the products array would be a caller bug, so I won't guard it silently.

For tests, I'd pin these down:
- a bill whose buyer GSTIN differs is refused with the existing message, while a differing name only adds the caution line;
- a not-charged line yields a zero-rate input;
- a matched item carries its cess and an unmatched one doesn't;
- the inclusive and exclusive bills pick the matching mode.